At startup the app resolves only the CDN and plugin-config services. The danmu daemon is never brought up, so that feature is dead until something happens to touch it. Unhandled exceptions in the process go unobserved. The tray icon does not exist until a window is created. All three should be in place as soon as the app starts.

Right now the early-load block resolves only ICDNService and IPluginConfigService. DanmuSessionFactory is the class that checks, downloads and starts the daemon. It now carries an Inject singleton attribute, and its RunDaemon now launches daemon.exe through the download service. Because it is a singleton, resolving IDanmuSessionFactory next to the other two services is enough to construct it once at startup and get the daemon running. I would rather do that than add a separate startup hook. I still need to confirm that the constructor, or something it triggers, really calls RunDaemon, because the interface itself has no members.

In OnStartup, which sets ShutdownMode to OnExplicitShutdown, I subscribe to AppDomain.CurrentDomain.UnhandledException so crashes in a windowless app get handled. I also create the notify icon and call ForceCreate(false) on it when it is an H.NotifyIcon TaskbarIcon. That way the tray entry appears even though no window exists yet, and the null-conditional cast leaves other icon implementations alone. OnUnhandledException and CreateNotifyIcon must exist, and the icon needs disposing on shutdown. A test should check that startup resolves the factory exactly once and that the tray icon exists before any window opens.